Several gameplay classes have cryptic abbreviated names, such as CopContrlN for the police/wanted-star controller, NpcCtrlN, TsNavN, TScarsAITraff, CarCtrlStyleTGA, ShootCtrlSctN and BandCtrlScrN. These names make the code hard to read and search. They should get clear, descriptive names, and every usage, including the tests, should follow.

The player tests reach the wanted-level system through CopContrlN.Instance. They call AddCrimeStar(60), check that Stars is above zero, and after the respawn they assert that Stars is back to 0. The name says nothing about what the class does. Other abbreviated classes share the same problem: the pedestrian controller, the traffic AI, the navigation component, the car controller, the shooting notifier and the bandit controller. I'm renaming them to PoliceController, PedestrianNPC, TSTrafficAI, TSNavigation, SimpleCarController, ShootingNotifier and BanditNPC. I'm not adding aliases or wrappers, because two names for the same type would keep the confusion alive.

This is a pure rename, so behaviour must not change. In this test the stars are raised, the player dies, and after respawn the stars are cleared. The members stay as they are (Instance, Stars, AddCrimeStar, SetStarsToZero, livedPolicemans), so only the type references move. Every caller needs the same update, including WeaponController and the vehicle, city-life, shop and side-mission tests. Reflection lookups such as GetField("actionType") on PedestrianNPC depend on private field names, so I probably need to confirm those fields are untouched. Scene and prefab references to the renamed scripts still need a look as well. The existing tests, passing unchanged except for the names, are the check.